The Plugfest and MPP test cases call ObjComm.startTestCase_MPP and ObjComm.Pol_UserInteractions with named arguments such as IscontroltestCase, noupdaterequired, waterOnPlate and poling_synch. That ties every call site to the exact parameter spellings in the framework. We want these calls to stop depending on parameter names while each test keeps its current behaviour, so the framework's parameter naming can change without breaking the test cases.

In this test, the CoilD max-load control sequence starts through startTestCase_MPP with every argument named, from sequenceNum through Id. Two Pol_UserInteractions calls follow, one for PowerOn on CoilA1 and one for Waitfor_sec on coi, and both pass noupdaterequired by name. Other test cases do the same with different names on the same methods, such as waterOnPlate, TestTimeout_s, poling_synch and ShowDialogYesNo. That suggests several overloads whose parameter names differ and are probably awkward to keep stable. I plan to pass every argument by position, in declaration order, with the values unchanged: 1, coi, MaxLoad, false, true, null, 0, 0, false, true, -1, and then true, true, false for the two interaction calls.

The main risk is that binding by position is not the same as binding by name. I still need to confirm the declared order of each overload. I also need to check that dropping noupdaterequired does not make the five-argument Pol_UserInteractions call bind to a different overload, or that an optional boolean does not take a value meant for another one. The same check applies to every other file that gets this treatment. A test should confirm that each call resolves to the same overload and delivers the same values as before.